In CanvasBackgroundHandler, the code that reads the image index out of the "ImageN" type string is more verbose than it needs to be. The step comments on button material setup are also misnumbered, skipping step 2. I want the code tidied so it is easier to read, with behaviour left exactly as it is.

Right now I strip "Image" from the type string and seed indexValue with -1. Then I call int.TryParse into a separate parsedValue and copy it across on success. On failure the else branch logs a warning (in Italian) and returns, so the -1 default is never used after that point. I can fold all of this into one negated TryParse that declares indexValue inline. That keeps the same early return, the same warning text, and the same value on success. I prefer this to keeping the sentinel, because the sentinel suggests a fallback path that doesn't exist. One edge case: the inline out variable stays in scope after the if, and the code below keeps using indexValue by name. I still need to check that nothing else declares a conflicting indexValue.

The button loop comments read "1)", "3)", "4)", with no step 2. I'll drop the numbers instead of renumbering them, so they can't drift again. These are pure refactors, so a test should just confirm that a numeric suffix still yields its index and that a missing number still logs and returns.